In the MQL wrapper function that sets an object's text, the local holding the font name is called `bynameL`. That name is unclear and does not match the `DescriptionFontName` property it feeds. It should be renamed so readers can see it is the font name, with no change in behaviour.

The function reads its arguments in a fixed order with parameters.Next: an object name, the text, a font size, a font name, and a colour. It looks up the chart object by name and returns false if there is none. Otherwise it sets Description, DescriptionFontSize, DescriptionFontName and DescriptionTextColor. The fourth value lands in a local called bynameL, which says nothing about its purpose and sits oddly beside fontsizeL and clrL. Anyone checking the argument order has to trace the variable down to the DescriptionFontName assignment to learn what it is.

I'll rename it to fontNameL, keeping the L suffix the other locals use. It is purely local, so the only edits are its declaration and its one use. The order of the Next calls, the default of an empty string and the return values all stay exactly as they are. No test is needed beyond confirming the build still passes. An existing test that calls the function with a font name would still cover the result, if one exists.